Two tests of finished rounds each repeat the same six-line check on the "Detalles" toggle: slPools hidden, shown with the right hit/miss circle colours, then hidden again. The check should live in one place on the test harness, so the two copies cannot drift apart as the tests change.

Right now each finished-round test asserts "slPools: StackLayout (hidden)" on the screen, taps btnDetail, asserts the pools layout is no longer hidden, compares the ivC1 to ivC4 colours against an expected array using Enumerable.Range with Circle, taps again and checks it is hidden. Only the expected colours differ between the two tests. I'll add a harness method, AssertDetailsToggle, that takes the colours as params Color[] and derives the row count from the array length, so it also works for rounds with other row counts up to the eight ivC fields.

The helper reads Show() itself rather than taking the screen string each caller already has. That costs one extra `show`, but callers stay simpler and the check always runs against the current page. The harness needs System.Linq for Range and Select. The test still pins down the same behaviour: hidden at first, the colours match the expected order exactly, and the second tap hides the pools again.